The self-test diagnostics still carry leftover noise. The update-check section prints its request timeout as a hard-coded literal 10 rather than reading the value the update checker uses, so the printed figure can drift from the real setting. Several checks across the test files also carry redundant casts or throwaway intermediate steps that hide what is being checked. The output should report real values, and the test code should read plainly with no change in behaviour.

In the ApiBase/manifest section, the "① 唯一基址常量" line formats `(10).ToString("F0")` as the request timeout. That is a second copy of a value that belongs to `UpdateChecker`. If the checker's timeout ever changes, the log keeps saying 10s and misleads whoever reads it. I'll read `UpdateChecker.TimeoutSeconds` and format it the same way with "F0", so the log always matches the checker. That assumes the member exists on `UpdateChecker` and is numeric; I still need to confirm both. In the About-page block, the title search casts `(FrameworkElement)about!` inside `card ?? …`. The cast looks unnecessary for `FindByType` if `card` and `about` already share a usable type, but I should check their declared types before I drop it, or the compiler will reject it.

The same clean-up belongs in the sibling test files. I'll remove casts to `ItemsControl`/`Selector`/`DataGridColumn`/`FrameworkElement` that the declared types already cover, drop the extra `ToArray()` calls before `FirstOrDefault`, return the coalesced text-block match directly, and use `LogPackager.MaxBytes` in place of the inline 10 MB product. For the object cast in the `propsBtn` ternary, I need to check that `""` and `propsBtn.Content` still resolve to a common type once the cast is gone. No check's logic or threshold should move. The assertions after the change should pass and fail exactly as before. The only visible difference should be that the timeout figure in the log now comes from the checker itself.